When an existing feature is identified and opened for editing on its card, none of the files attached to it are shown. Adding a file there does nothing, and there is no way to remove an existing attachment. Only a newly created feature can take attachment files. Users expect the edit card to list the feature's stored attachments and let them open each one. They also expect to add new files and mark existing ones for removal. The additions and removals should take effect when the card is saved, and should count as an unsaved change so that Save is enabled and closing asks first.

Today the edit view model for an identified feature builds `Attributes` from the feature class fields in its constructor. It never looks at attachments. `AddAttachments` returns `Task.FromResult(false)`, so the card simply refuses files. `SaveFeature` only calls `featureClass.Update` with the attributes and the geometry. `IsChanged` considers only the geometry against `_initialGeometry` and the attributes' `IsChanged`. The attachment lists the card binds to are therefore always empty, and nothing about attachments can ever make the card dirty.

The base view model is getting `LoadAttachments(layer, oid)`. It fills the shared `_attachments` collection from `featureClass.GetAttachments`, reading content lazily through `GetAttachmentContent`. It also gets `OnAttachmentChanged`, which refreshes `ImageAttachments` and `FileAttachments` and requeries commands. `AttachmentViewModel` gains two constructors: one for a stored `Attachment`, and one for a plain file path whose `Attachment` is null. Its remove command now toggles `IsRemoved` instead of deleting anything right away. The create-feature view model already moves from a bare list of paths to this same collection. I want the edit card to use the same model, so both cards behave alike.

In this file I call `LoadAttachments(result.Layer, result.Oid)` at the end of the constructor. I also call it in the search-result switch, where the layer and opacity are already refreshed. When there is no identified feature I set `_attachments` to null, so a previous feature's list does not linger. The existing `OnPropertyChanged(string.Empty)` there then refreshes the bound lists.

For `IsChanged`, each entry falls into one of four states. A new file not marked removed is a pending add. A stored attachment marked removed is a pending delete. A new file that was added and then removed cancels out, and so does an untouched stored one. So the test is `Attachment == null ? !IsRemoved : IsRemoved`. It uses `?.Any(...) == true` because `_attachments` can be null.

In `SaveFeature` I work out the dataset class name and snapshot `_attachments.ToList()` before `Task.Run`. That way the background loop does not iterate a collection the UI might still change. After the update, pending adds go through `AddAttachment` with the file name, a MIME type from `MimeTypeTool`, and a stream on `PreviewFile`; that needs a using for the tools namespace. Pending deletes go through `DeleteAttachment` by attachment id. I considered deleting immediately when the user presses Remove, but that would bypass Save and the close question, and it could not be undone. Marking the entry and applying it on save keeps attachments consistent with how attributes and geometry already behave. Two things still need a look. `File.OpenRead` hands a stream to `AddAttachment`, so I should check whether that disposes it; the create path does the same thing. The snapshot also assumes `_attachments` is non-null whenever Save is reachable.

`AddAttachments` wraps each path in an `AttachmentViewModel`, raises `OnAttachmentChanged`, and returns true. Tests should cover several cases. A stored attachment shows up when the card opens. Adding then removing the same file leaves the card unchanged. Removing a stored attachment enables Save and deletes exactly that id. A new file is stored under its file name. Switching to a result without a layer clears the list.